In UserDetailsDialogViewModel, the logged-in user store is held in a field and constructor parameter named `getCurrentLocalUserData`. That name reads like a method and misstates what the dependency is. The field and parameter should be named for the store they hold. Behaviour must not change. The point is that the view model reads clearly next to the similar naming cleanups going on elsewhere in the codebase.

The view model takes an ILoggedInUserStore through its constructor, checks it with Guard.Against.Null, and keeps it in `_getCurrentLocalUserData`. The field is used in one place, the update method, which calls GetUserPrincipal on it and gets back a Result<ToolbarUserPrincipal>. The name sounds like a verb, so a reader could take it for a delegate. It is really the whole store interface. I'm renaming the field to `_userStore` and the parameter to `userStore`. That matches the type and the constructor's doc comment, which already talks about "the store".

Because Guard.Against.Null uses nameof on the parameter, the rename also changes the parameter name carried by the exception. That is an improvement. Renaming the constructor parameter could break callers that pass it by name. DI resolves by type, but any tests that use a named argument `getCurrentLocalUserData:` need checking. Other behaviour stays put: the logger fallback, and leaving the displayed values alone when the lookup fails. The existing tests should still pass without changes. A null store should still throw ArgumentNullException, and its parameter name should now be `userStore`.